The suspend and unsuspend paths of the OVHcloud power operations must keep building and behaving as before against the plugin's per-instance mark store. There, the boolean passed when setting a mark now plainly means whether the mark exists: true adds it, false removes it.

Today the suspend path calls _marks.SetAsync with the named argument value: true before it stops the instance. The unsuspend path calls it with value: false and does not start the instance again. The marks interface the plugin now uses names that parameter present, and it documents that true sets the mark and anything else removes it. Named arguments bind by name, so value: no longer matches and the calls will not compile. I could drop the name and pass the boolean by position. I would rather keep the named argument, because a bare true or false next to OvhcloudMark.Suspended says nothing at the call site, and present states the intent exactly.

Behaviour should stay as it is. The mark is set before StopLoadedAsync runs, so a failed stop leaves it set, and start and reboot are refused from then on. Unsuspend only clears the mark. Any other caller of SetAsync that still passes value: probably needs the same rename, and that still needs a look. A test should pin down that IsSetAsync reports true after suspend, including when the stop fails, and false after unsuspend.